In ExtraScene, the private helper that creates one extra-content entry is named `button`. It reads like a noun or a type, not an action, and it is easy to confuse with the `Button` objects it builds. It should have a clear verb-style name that says it adds an entry, with no change in behaviour.

Right now the setup loop calls `button(160, 120 + i * 100, ...)` once per extra. It passes the title and body from StrList, the matching `extraScript[i]`, an empty itemId and `true` for enabled. Inside the method, `Game.NewButton` builds a `Button` with the "c04_off" image, and the method adds it to `ExtraButtons`. So a lowercase method called `button` sits next to a type `Button` and a local `extraButton`. That reads badly and breaks the PascalCase naming used for methods elsewhere. I'll rename it `AddEntry`, because it does more than make a button: it registers a whole entry with a title, body and script.

The method is private, so the only callers should be inside this class. The setup loop is the call site I know of, but I still need to search the file for any other `button(` calls before renaming. The parameters stay the same, and so does the body, so layout, scripts and the always-true enabled flag do not change. No new test is needed. A build plus a quick check that the extras screen still lists the same entries is enough.